In the ready screen, the log written when a hero is removed always reports -1 instead of the hero that was taken out, which makes the removal trace useless. The EP money counter should also be laid out by the same shared digit-display routine the other screens use, rather than by its own copy.

When a hero is dropped, the handler removes menuHeros[menuIndex] from readyHeros and refreshes the buttons. It then sets that slot to -1, hides the start button if none are left, and plays the sound. Only after all that does it print the log, so it reads the already cleared slot and always shows -1. The existing comment even admits this. The simplest correct fix is to print straight after UpdateHeroButtons, while the slot still holds the hero index. At that point readyHeros has already shrunk, so the remaining count stays accurate. Caching the index in a local would also work, but moving the print is smaller and makes the comment unnecessary.

For the money display, the method calls an InitMultiObj that belongs to this screen. I want it to use the shared static digit builder instead, passing guiMgr, moneyText, the EP value and a spacing of 30. I still need to check that moneyText is the MainMenu template the shared helper expects, and that guiMgr is set before this runs. The local helper can probably go once nothing else calls it. A test should check that removing a hero logs its real index, and that the money shows one digit per character, each 30 apart.